In the two click handlers that open the downloader sheet, the local holding the clicked publication is called `image`, yet it holds a `PublicationItem`, not an image. The misleading name makes the handlers harder to read. It should describe what it actually holds, with behaviour unchanged.

Both `ImgDownloaderSheetClickedAsync` and `BtnDownloaderSheetClickedAsync` cast the sender's `CommandParameter` to `PublicationItem` and pass it to `openSheetAsync`. They differ only in whether the sender is cast to `ImageButton` or `EButton`. The variable is named `image`, which suggests a picture when it is really a whole publication entry. I'll rename it to `item` in both handlers so the pair stays consistent. Nothing else in either method changes: the casts, the call, and the async void signature all stay as they are.

I could fold the two handlers into one shared helper, but that goes beyond a naming fix, so I'm keeping the scope to the rename. The same clean-up applies elsewhere, for example `objEvent` becomes `album` for a `PhotoItem`. Since behaviour is unchanged, existing tests around opening the sheet should pass as before. No new test is needed beyond a build.